The custom, player-created party is identified by the bare number 11 all over the codebase. The bus selection menu, the results dialog, the splash screen and the convoy all compare against the literal. Camera saving keeps its own private copy of the same value. If that index ever moves, every copy has to be found and changed by hand, and one missed spot quietly breaks the custom party. The custom-party index should be defined once, in a shared place, and used everywhere the custom party is checked.

Right now SelectBusMenu compares Common.selectedBus against 11 in several places. They decide whether to clean the new party data on start, whether to hide or show the party name, whether to show the party creator's logo, and which name goes into the mode string, either PartyCreator.selectedShortName or the JSON party name. onSelectBusClick also uses it to decide whether to validate the custom names. Result2023Dialog, Splash and Convoy repeat the literal. CameraSaver declares its own const NEW_PARTY = 11 and uses it to index PrefabsCache arrays. None of these copies know about each other.

I am putting one constant, NEW_PARTY_BUS, on the Data class. Data already owns the parties JSON, and every one of these files already references it. I am not promoting CameraSaver's private const, because the menu and dialog classes would then depend on a camera utility just for a number. I am also not putting it on Common, because the value describes party data, not session state. I replace every comparison and the CameraSaver indexing, and I delete the private const there.

The value stays 11, so behaviour should not change at all. One thing still to check is Result2023Dialog's partyStats[11], which is still written as a literal index. It is probably the same slot, but it needs a look before I tie it to the constant. A quick test should select the custom party and confirm a few things. The creator logo should show and the short name should appear in the mode string. Splash should still require all three camera images. The convoy sign should read the title plus "Genel Merkezi", with the skin buttons hidden. Selecting any other party should behave as before.